The batch-error extraction compares the CORBA type kind of the supplemental error info against the bare literal 15. A reader can't tell what that number means or check it against the type-kind definitions. The check should say plainly that it expects a struct.

Right now, when Cause is an oca_abuse, the code takes supplErrInfo as an Any. It extracts a BatchError only if the Any is non-null, its type kind's value_Renamed() equals 15, and the type is equivalent to BatchErrorHelper.type(). The 15 stands for the struct kind. That is the same kind of magic number being cleaned up elsewhere, such as the size switch over boolean, char, double and the rest, and the hardcoded parent ID 49. I'll use the named TCKind._tk_struct from the CORBA namespace. I'll write it out in full here, not through a using alias, because this file doesn't already import TCKind.

The behaviour must not change. So I need to check that _tk_struct really equals 15 and is a compile-time constant integer comparable with value_Renamed(). A test should still pass a BatchError Any through to extraction, and should still skip a non-struct or non-equivalent Any.